The pad's query reply is only read correctly when each field ends with a bare carriage return. If the reply uses line feeds or CR+LF, fields merge or carry stray characters, so model, firmware, mode, segments, wait and terminator come out wrong. All three endings should parse the same.

Today all four parsing spots split txtKeyBoardHID.Text on Chr(13) only. They count each piece longer than one character as the next field: 1 model, 2 firmware, 3 mode, 4 segments, 5 wait, 6 terminator. With LF-only endings, the whole reply becomes one piece, and nothing past the first field lands in its slot. With CR+LF, every piece after the first starts with a line feed. The count still lines up, but the values carry that leading LF, which probably upsets any later conversion or comparison. Splitting on both Chr(13) and Chr(10) handles all three endings without a normalising pass first.

A CR+LF pair leaves an empty piece between the two characters. The existing length > 1 check already drops it, so intCounter numbering holds. The same check still drops genuine one-character fields. The comment has to say "line" rather than carriage return. The partial frmMain's startup-query parsing uses the same split and needs the same change. Tests should feed CR, LF and CR+LF replies and expect identical fields.